Two faults need fixing in the settings form. Entering a negative value in the maximum user-settings temperature field fails and falls into the error path, even though the range check accepts values down to just above -200. Such values should be written to the device as signed, in two's complement. Separately, the register lookup treats a block as covering one register more than it does. The register just past the end of a block wrongly matches and reads a value that does not belong to it. Both faults give the user wrong or failed settings.

The temperature handler first checks the parsed text with `<= 199.99 ^ <= -200`. That XOR passes values above -200 and up to 199.99, so negative inputs are clearly meant to be accepted. The value is then multiplied by 100 and passed through `Convert.ToUInt16`, which throws for any result below -0.5. The comment even admits that negatives go to the catch block. Clamping or rejecting them would contradict the range check. I convert to a signed 16-bit value with `Convert.ToInt16` and reinterpret it as `ushort` in an `unchecked` cast, so `SetMaskValue(65535, ushortvalue, 35)` receives the two's-complement bit pattern. Within the accepted range, times 100 stays inside Int16. `ToInt16` rounds the double rather than truncating it, the same as the old conversion. I'm assuming the device reads register 35 as signed. That is probably right, but the reading side still needs a look. A test should pin -21.5 to 63386 (0xF79A) and 21.5 to 2150.

In the `Register` class, both lookup loops over `Galsavel.FormMain.Blocks[channel]` accept `register <= item[0,1] + item[0,2]`. With a start of 10 and a count of 5, that matches register 15. It then indexes `item[1, 5]` and `item[2, 5]`, one past the block's registers. That probably reads outside the block's data or returns a neighbour's value. The fix is a strict upper bound in both places, and the comment changes to say registers 10 to 14 match. I make both loops use the same bound so reads stay consistent.

Tests should check that, for a block starting at 10 with count 5, registers 10 and 14 resolve and 15 does not. They should also check that a register below the start still fails.